Asking for a forgotten password gives poor feedback. If the server refuses the request, for example because no account uses that mail, the player sees nothing at all. When the mail is sent, the player only gets a line of text inside the register form. Both answers should instead come as a proper notice: "Forgot password" when the mail went out and "Error" when it did not, with the mail address shown. The notice should stay on screen until the player presses OK. Separately, choosing a topic in the help topics window should open that topic's help in place of the topics window.

Today `OnPasswordReset` in `LoginScreen` acts only when the sender is a true bool and `registerCanvas` exists. In that case it writes the "forgot" text and the saved mail, in green, into `registerCanvas.HTMLContent_1`. A false answer falls through silently, so a well-formed mail with no account behind it looks exactly like a request that was never answered. The test matches this weakness: after ".com" it only checks that one request was sent and that "fern@example.com" can be found somewhere. That check is probably satisfied by the text field itself, so it proves little.

I'll have the handler always call `World.ShowDialog` with "ib_notice". The title comes from `ClientTextId.BTN_FORGOT` or `LBL_ERROR`, the saved mail is colored green or red, and the sound is `ui_message` or `ui_negative`. A dialog suits this better than another line in the canvas. It treats success and failure the same way, it does not depend on `registerCanvas` being non-null, and the player has to acknowledge it.

In the test, a helper should pin down what the player sees. It waits more than three seconds of game time, then checks three things: that a window title with the expected text is present, that the mail appears as a Label, and that after OK the mail is a TextField again, meaning the form is back. The flow types ".co" first. That mail is valid in form, so it passes the form check and reaches the server, and the answer should be "Error". Typing "m" turns it into the hero's mail, which should give "Forgot password". The request count at that point becomes 2, because the ".co" attempt is sent too. The earlier check that a malformed mail sends nothing stays in place.

For help, the topic buttons in the topics window close that window. The help window opened from `ScreenBase` then probably needs `IsReplace` set on its `DialogTraits2` so it takes the closed window's place. I still need to look at how the window manager treats that flag. The tutorial test should then assert that "LBL_HELP_30" is on screen after choosing a topic, not only that the Help/Faq records drop to one.